Deleting items from a dynamic workspace misbehaves when the workspace is not told to delete on disk. Only the first selected path has its private content downloaded before removal, so the other files are left unmaterialized. Also, if every path is filtered out during the delete (cloaked, failed parent checkout, or failed workspace removal), the operation keeps running with an empty list and can fail or commit an empty change. The move path has a similar inconsistency: node data still includes cloaked items. Deletes should handle every path and stop cleanly when nothing is left to do.

In the delete flow, resultPaths is narrowed in stages. FilterCloaked drops cloaked items into privatePaths. CheckoutParents can then drop more. RemoveItemsFromWorkspace can drop more still. After these steps, when DeleteOnDisk is not set and the workspace is dynamic, DownloadPrivateContentForDynamicWorkspaces runs. Right now that method writes only pathsToDelete[0] to the vfs_download_files request, as its summary says: "Only the first path is requested". So in a multi-file delete, every file after the first keeps no local content. If an earlier stage has emptied the list, indexing [0] breaks. Nothing checks for an empty list between stages, so the rest of the flow runs with no paths.

I will fix the download first. Every path in pathsToDelete gets mapped through WorkspacePath.ClientToCM, and the whole list goes to SerializeDownloadFilesRequest.Serialize, which already accepts a list. I will update the summary to say every path is requested. Polling stays the same: every 500 ms until the file is emptied, with no timeout.

Next, after each filtering stage I will check whether resultPaths.Count is 0. If it is, I mark bIsItemRemovedFromDisk as true and, when there is no existingTransaction, roll back the main workspace transaction, then return. This follows the early exit the move flow already has after its own FilterCloaked call. I prefer checking after each stage to a single guard before the download. A single guard would still call the later stages, RemoveItemsFromWorkspace included, with an empty list, and I have not checked that they accept that input. I should look at what bIsItemRemovedFromDisk drives for the caller. Setting it to true means "nothing left to remove on disk", which should make the caller skip disk deletion.

In the move flow, FilterCloaked prunes paths, but wkNodes stays unchanged, so cloaked nodes still reach later steps. I will filter wkNodes to the nodes whose Name is in paths. This assumes n.Name holds the same representation as the entries in paths. That needs a check, because if Name is only the leaf name, the filter would drop everything.

Tests should cover several cases. A multi-file delete in a dynamic workspace should write all converted paths to the request file. A delete where every path is cloaked should return without error and roll back the transaction only when it owns it. The same should hold when every checkout or every workspace removal fails with DontThrowOnError set. A move with a mix of cloaked and uncloaked items should process only the uncloaked nodes.